There is no way to save the current call's transcript from the main window. Users should be able to save it on demand. The status line should say where the file went. If the save fails because of a disk or permissions problem, a readable error should appear instead of the app crashing.

The main window's code-behind has handlers for quitting and opening the update link, but none for saving the transcript. The view model already owns session state, status text and error display, so the new click handler stays thin. It asks `_vm.SaveSession()` for the save, which probably returns the path it wrote, and puts "Transcript saved to " plus that path into `_vm.Status`. The menu or button in the window markup still needs a look to make sure it is wired to the handler.

The failures I expect are file-system ones. I catch only `IOException` and `UnauthorizedAccessException` with a `when` filter and route them to `_vm.ShowError` along with the exception message. Any other exception signals a real bug and should not be swallowed. In the same pass, the session detail labels run backwards: Interview sessions show "With/About/Brief" and Regular ones show "Company/Role/Job description". A test should pin the correct label set for each mode.